Several accessors in the rendering and game-state API are exposed as parameterless methods, even though they just report state: the viewport width and height, the view manager's and renderer's batcher, the object renderer, a frame input's camera, a collection's items, and a timer's expired and running state. Callers end up with chains like `Batcher().Scale` and `Items().Count` that read as if they did work. These should become read-only properties under the same names, with every call site across the projects updated, so the API reads naturally and drawing and layout behave exactly as before.

This file builds a minimap-like panel. `ArrangeLayout` takes the aspect ratio from `ViewportWidth()` and `ViewportHeight()` on the view manager, divides it by `Batcher().Scale`, and repeats measure and arrange until `layout.IsArranged`. The icon and dot drawing go through `renderer.Batcher()`. The update path counts `compassWagons.Items()`, reads `frame.Input2.Camera().S()`, checks `refreshTimer.IsExpired()` and `IsRunning()` before rebuilding the terrain pixels, and asks `ObjectRenderer().aG()` whether to draw in grayscale. The draw path grabs the overlay from `frame.Input2.Batcher()` and loops over `resources.Items()`.

All of these calls take no arguments and only return a value that already exists. Writing them as methods suggests a cost or a side effect, and that makes long chains harder to read. What I want is the same members as get-only properties with the same names. Call sites then lose their parentheses and nothing else. I'm keeping the names unchanged on purpose. Renaming at the same time would turn a mechanical edit into one that has to be reviewed symbol by symbol. Adding properties next to the old methods would leave two ways to read the same value.

The line between what converts and what stays a method needs care. `Stop()` and `Start()` on the timer really change state, so they stay methods. `GetSpriteBatch()`, `GetWidth()`, `S()`, `aG()`, `GetCurrent()` and `GetViewManager()` are outside this conversion, so they keep their parentheses. In this file, the conversion covers `ViewportWidth`, `ViewportHeight`, `Batcher`, `ObjectRenderer`, `Camera`, `Items`, `IsExpired` and `IsRunning`. The timer condition has to keep its exact shape: expired, or not running, or the column changed, all combined with `tenderOffScreen`. The Stop-then-Start restart of the 0.5 second countdown must stay in the same order.

The aspect expression keeps its float casts. The declaring types probably expose the viewport size as int, and the casts are still needed to avoid integer division. The overlay still has its sprite batch ended and restarted with deferred alpha blending around the point-sampled draw. The property access must not change when the batcher is fetched relative to that end and begin. Each property should just return the same backing object the method returned. If any of these getters does lazy creation or other work today, that still needs a look before the conversion, because a property that allocates would surprise callers.

Other places have to move at the same time. The same accessors are used in the player list, which hashes `Batcher().Scale` into its state hash and divides offsets by `ViewportHeight()`. They are also used in the effects trigger, which reads `ObjectRenderer()` and `IsExpired()`, and in the demo and video screens, which draw almost entirely through `renderer.Batcher()`. The declaring types change from methods to properties, and every caller in every project has to follow. Any interface or override of these members has to change together, or the build breaks. A search for each old call form with parentheses should come back empty afterward.

For testing, the compiler catches any call site that was missed. Behavior is the part to pin down. A layout test at a known viewport, such as 1920 by 1080 at scale 1, should give the same available size of about 1.78 by 1. A timer test should confirm that the refresh still runs only when the tender is off screen and one of the three conditions holds. A check that `Items` on an empty collection still sets `noCompass` covers the compass branch.